When a manual workout on the tablet is ended at the console (stop, stop), the app opens the no-wifi log screen even when the tablet is online. That screen saves the log on its own, but the runner gets the offline flow instead of the normal post-workout log screen, and a rating given there is probably not tied to the workout just logged. The log should be uploaded as the workout ends, and the regular log screen should open with that upload's result. A rating chosen on that page should be recorded as the runner's rating of the logged workout.

Today, when a workout finishes without leaving early, InWorkoutViewModel builds a navigation request that clears the stack and calls ShowLogScreen with PostWorkout set. If that fails, it shows the not-connected confirmation and sends the user to the dashboard. Otherwise it records CompletedWorkout in analytics when there was no error. Nothing has been uploaded at that point, so the log screen opens without an upload result. The tablet's log screen override then falls back to NoWifiLogScreenView, which is exactly what the host test currently waits for. Fixing the override would only hide the gap, because the override's decision rests on the upload result. Supplying that result is the real fix.

So the view model will upload first. It resolves the in-workout log upload interactor, initializes it with itself, and awaits UploadAndNavigateAway with showError. While it waits, the view model presents the uploading animation as an IInWorkoutUploadViewPresenter. The interactor opens the log screen through the view model's ILogScreenNavigator implementation, which delegates to ShowLogScreen and keeps the existing connection-error dialog and dashboard fallback. The completed-workout count moves into the interactor. If the result is anything other than Success, the view model returns and stays under the "not saved" dialog until the user confirms. On success it still ORs showError into ErrorRunningWorkout and then closes itself. The interactor is registered as a plain type rather than a singleton, because Initialize binds it to one view model, so each workout probably needs a fresh one.

The host test should wait for the start of LogScreenView instead of the no-wifi screen, then send the page's logViewPostWorkoutUserRating message with rating 4. It should assert that the activity is LogScreenView, that neither "WORKOUT NOT SAVED" nor a crash appears, and that exactly one log has a workout id starting with "w-log-", and that this log is u1's and lasts at least a minute. Finally, it should assert that WorkoutWithRatings for that log's workout reports 4 as current_user's rating.